The Xamarin binding's `SpaceOnLongClickListener` can't be called from C#. It has the cached method ID field for `onItemLongClick`, but no managed method invokes the Java listener. Managed code should be able to call it with an item index and name, the same way it calls the click listener.

In this listener binding I have the `IntPtr id_onItemLongClick_ILjava_lang_String_` field and the `java_class_ref` lookup. Nothing ever reads the field, so there is no managed entry point that invokes `onItemLongClick(int, String)` on the Java object. The click listener needs the same fix for `onItemClick` and `onItemReselected`. The matching event-args classes also need public `P0`/`P1` getters, because handlers currently can't read the values.

I'll follow the usual invoker shape. The method ID is resolved lazily through `JNIEnv.GetMethodID` against `class_ref` with signature `(ILjava/lang/String;)V`. The string is converted with `JNIEnv.NewString`, both arguments are packed into a stackalloc'd `JValue` array, and the call goes through `CallVoidMethod` on `Handle`. The local ref is deleted afterwards so repeated calls don't leak local references.

A test should invoke the listener with a known index and name and confirm the Java side receives exactly those values. It should also cover a null name, since how `NewString` handles null probably needs a check.